A primary document saved from the primary-document edit form without choosing a new file should still pass its existing attachment on to signing. An example is record 52, which keeps TEMP/primary/schet17.pdf, a file shipped with the site. The test for saving and then signing covers only the case where a new file is picked. It needs to also confirm that the kept file reaches the signer.

The test PrimaryDocumentSavedGoesOnToSignItsFile signs in and posts back to FormPrimaryEdit.aspx with dt=PRIMARY_DOC, dl=1, rn=52. It saves number 22 with a chosen file and checks that FormSign receives that file under the saved link. It never tests a save that leaves the file field empty. That path probably reads the stored path from the record instead of the upload, so a mistake there would go unnoticed. I am adding a first step to the same test. It saves c1_number 17 and c1_kind 2 with btSaveD and no file. Then it takes the session id from the response and calls GetDataForSign.

The assertion picks out the Data value for "Link":1 with a regex, decodes it with Text, and expects it to start with "%PDF-1.4". That pins down real PDF content from the shipped schet17.pdf, not just a non-empty string. I run this step before the existing upload so that the record still points at the kept file. I still need to check that the shipped file really begins with that header.